The reward-display code in the shop menu uses misleading and cryptic local variable names. Loop variables over dropped crate items and over the reward item controller dictionary are both called "versions", though neither holds versions. The reward data entries are named "c" in one place and "rData" in another. This makes the reward-building and hiding logic harder to read and review. Rename these locals so each describes what it holds and the two places that build reward entries read consistently. Behaviour must not change.

Today the method that lays out rewards shifts the content object's local position to an x of -1200. It then iterates View.DropedItems with a loop variable named "versions" and passes each to CreateReward. HideRewardItems iterates View.RewardItemControllers, also with "versions", and calls Hide on each value. Neither variable has anything to do with versions. In one is a CrateOptionItem, and in the other is a KeyValuePair of string to RewardItemController. Separately, two branches build a RewardItemControllerData, fill ShopItemsData and RewardItemController, and add it to View.RewardsData. One branch calls the local "c" and the other "rData", so identical logic looks different at a glance.

I'll rename the crate loop variable to droppedItem, the dictionary loop variable to pair, and both data locals to rewardEntry. I'm leaving the misspelled DropedItems property alone. It lives on the view and is probably referenced elsewhere, so renaming it would widen the scope beyond this file. I'm also not extracting a helper for the duplicated RewardItemControllerData construction. That would be a structural change, and this should stay a pure rename.

Each renamed local is confined to its own scope. The two rewardEntry declarations sit in separate blocks, one nested in an inner loop and one at method level, so I still need to check that they don't collide with any other local of that name in an enclosing scope. No other files change, and no behaviour changes, so existing tests or a manual check that rewards still appear and hide correctly is enough.